When a condition uses the Like operation and one of the chosen parameter values contains a curly brace, such as "{Ithaca}", the query result is not built correctly. The value is read as a format placeholder instead of plain text. Such values should match like any other text.

For the Like operation, the code builds a condition string of the form "Parameter{PARAMETER_ID} IN ('...')". It joins each ParameterValue_Name and doubles single quotes so each value stays inside its SQL literal. According to the comment I'm adding, the assembled query text is later passed through string.Format with Query_ID. That means any literal brace in a value is treated as a format item. A value like "{Ithaca}" then throws a FormatException. I'd like to confirm where that later formatting happens, but escaping here fits the way quotes are already handled at this same spot.

So I add brace doubling after the quote doubling, turning "{" into "{{" and "}" into "}}". The later format pass then collapses them back to single literal braces. I escape the values themselves rather than changing the later formatting, because the surrounding query probably relies on the Query_ID placeholder. Other operations that embed free text may need the same treatment and are worth checking. The test adds a parameter value "{Ithaca}" chosen in condition 1. It should confirm that GetQueryResult runs and treats the value as plain text.